Several FM tests read and write use-context attributes such as operationPhase and userProfile by casting the result of a long parameters-manager path lookup. The same verbose lookup string is repeated in many places, which makes the tests noisy and fragile. I want a single shared way to reach these attributes so the tests read cleanly.

Right now each test builds the full "MDL#RENLAVO.FM.DatasModel|CFG#UseContext|ATB#..." path by hand, calls host.parametersManager.GetElement, and casts the result to IAttribute before calling AsString or ChangeFromString. That copy is in this test's operationPhase assertion and in several other test files. Because of it, each file also needs a using for ParametersManager.Valorizations.Attributes. One typo in the model or config segment would break a single test with no obvious reason.

Booting already holds the small lookup helpers the tests use, such as Events and State, so a UseContext(host, attributeId) helper that returns IAttribute belongs there too. It keeps the model and config prefix in one place and lets the cast happen once. The import moves into Booting, and in this file it can be dropped. The helper returns IAttribute and not a string because one test calls ChangeFromString on it.

The other call sites, including the Example Calibrate status lookup, use a different path and stay as they are. The existing assertions, such as "preProcessingPhase" and "Expert", keep their values and should still pass, which shows the helper resolves the same element.